The navigation stack's back-navigation API is misspelled: `FrameStack.Backrack`, `FrameStack.BlocBackrack` and the per-frame `OnBackrack` override. Callers across every UI module must use these wrong names. I want them spelled correctly as "Backtrack" and "BlockBacktrack" throughout, with back-navigation behavior unchanged, so the API reads clearly and is easy to search.

Today `FrameStack.Backrack` does three things in order. It returns at once if the static `BlocBackrack` flag is set. It then calls `OnBackrack` on the head frame. It leaves the bottom frame on the stack and pops any frame above it. The card battle panel wires its return button to this method. It overrides `OnBackrack` for its tutorial handling. It sets the block flag at setup and clears it in the coin-animation callback, alongside re-enabling the return button. The only problem is the spelling. A pure rename to `Backtrack`, `BlockBacktrack` and `OnBacktrack` fixes it without touching any logic.

I don't want to keep obsolete forwarding aliases. Every caller is in this codebase, and Unity button listeners bind by method group, so one consistent rename is cleaner. The virtual `OnBacktrack` has to be renamed together with every override. An override left with the old name would no longer match the base method and probably fail to compile, since it is marked override. So I'll rename every caller and override in one pass. That covers the fight, chat, breed, phone, install, duel, wallpaper and parallel-world panels, plus the comments that mention the old names. Afterwards I'll check that the project builds and that no old spelling remains.